The array allocations for the fixed-size reserved fields in the decode and copy routines carry a redundant `(int)` cast on an integer literal. It adds noise to the generated message code and makes it harder to read. I want these allocations written plainly, with behavior unchanged.

Right now, decode and copy allocate `reserved_int8` as `new byte[(int) 8]` and `reserved_double` as `new double[(int) 8]`. The literal 8 is already an int, so the cast does nothing. It is probably there because whatever emits these lines casts the size expression in every case, including when the size is a constant. Dropping the cast changes nothing at runtime. The arrays still hold 8 elements, decode still replaces any arrays the caller set earlier, and copy still gets fresh storage. A source array shorter than 8 still throws during the copy loop.

The same pattern probably appears in other message types and in the encode or size routines, so I need to check those for consistency. If the code is generated, the generator is the real place to fix this. Otherwise the cleanup will come back on the next regeneration. A round-trip encode/decode test and a copy test that checks independent array storage should keep passing as they are.